InfoSeeker reads the list of IP ranges it is allowed to query from a seeker-specific option. The other discovery tools now take their scope from the shared discovery/deployment IP-range property. InfoSeeker should honour that same setting, so that one configured range governs which devices every tool touches.

Right now InfoSeeker's Main builds an IPRange from the value stored under Parameters.SeekersScope, and it uses that range to filter the devices it iterates over. The deployer and DnsSeeker are moving to the VNProperties.DiscDeployProperties set: IPRange, DeployUsingNetAddress and DefaultSite. Once they do, InfoSeeker would be the only tool still reading the old parameter. An administrator would then configure one range and find that InfoSeeker ignores it. So I read the option through (int)VNProperties.DiscDeployProperties.IPRange, the same way DnsSeeker does, rather than keeping a separate seeker scope.

Across these projects, a name like DravaVik inside a namespace can bind to the namespace rather than the database class. So I add a using alias pointing at global::DravaVik.DravaVik, matching the other entry points. One thing I can't confirm here is whether an empty or missing IPRange value is parsed by IPRange the way the old scope value was. That still needs a look.

A test should seed only the IPRange option and confirm that InfoSeeker processes exactly the devices inside it.